The panel device wrapper still uses the old enum member names for P-Link device types and pad point types and functions. The device definitions now name the Class A device and the "nothing here" markers differently, so the wrapper needs to match them. Class A devices should keep showing as "Class A Expander", and unused points should still be left out of a device's point list.

The wrapper's constructor gives a fixed display name, "Class A Expander", when the device header's type is the Class A member. Otherwise it uses the stored name. It also treats an address of 0xFF as 0. The point filter treats pad-system devices as a special case. There a point counts if its type is not the "none" value and its function is not the "reserved" value, with a fallback for specific LED point types. For every other device, only the function is checked. The enums now probably call these members ClassACard and Unused, on both PadDevicePointType and PadDevicePointFunction. I want to point the wrapper at those names. The intended behaviour stays the same: show the fixed name and skip empty points.

I want to check that the new Unused function member means the same thing the old Reserved check meant, meaning an empty slot. If it doesn't, the filter would quietly start listing reserved points. The same goes for the point type's Unused and the old eNone. Other uses of the old member names in the project probably need the same update. A test should build a Class A card device and assert its name is "Class A Expander". It should also check that a pad-system point marked Unused is dropped, while an ordinary named device such as a keypad keeps its stored name.